The Settings page handles "Start with Windows" through its own registry code. That code looks for a "DS4Windows" value under the per-user Run key and never checks what the value holds. The web remote sets the same option through the shared global settings, so the page and the remote can disagree. The page also opens with several checkboxes left at their defaults: start minimized, exclusive mode, disconnect controllers on exit, and the notification levels for info, warnings and handled exceptions. Each of these should show the value currently in effect.

Today the _StartWithWindows property on the Settings page opens HKCU's Run key on its own. The setter writes a quoted path from Assembly.GetExecutingAssembly().Location under the name "DS4Windows", or deletes that value. The getter only checks whether the named value exists. Global now has a StartWithWindows that reads and writes the same Run key. By its summary it looks for any value that starts this program, whatever the value's name, and it builds the quoted command from the entry assembly. Keeping a second copy on the page means two definitions of "enabled" and two ways of building the path. So I'll reduce the property to a pass-through to Global.StartWithWindows rather than patch the page's own logic. That way the page and the web remote always agree, and any value left under the old "DS4Windows" name is handled by one rule.

LoadSetings currently fills only StartWithWindows and the shell and text fields. I'll also fill StartMinimized from getStartMinimized, UseExclusiveMode from getUseExclusiveMode, CBDisconnectOnExit from DisconnectControllersOnExit, and the three notify boxes from notifyInfo, notifyWarning and notifyHException. Setting IsChecked does not raise Click, so loading still never writes anything back. The notify flags are not saved, according to Global's comment, so after a restart they show their default.

The page probably no longer needs Assembly, and that using directive is worth checking. A test should cover two things: that toggling the page property round-trips through Global.StartWithWindows, and that LoadSetings reflects the values already set in Global for each checkbox.